The main-window test classes each repeat the same setup and teardown: start the app, save the template selection, clear the photo and music lists, show a fresh main window, then put things back. TemplateTests should stop keeping its own copy, so the two classes cannot drift apart.

TemplateTests sets up its own fixture today. Its constructor starts the app and remembers Fun.CustomInforSelected. It clears Fun.FileInforList and Fun.MusicFileInforList and shows a new FormMain, then adds one photo and records the preview path. Its Dispose disposes the window before restoring the selection. It also keeps a private Entry helper that marshals a CustomInfor out of a pointer. MainWindowTests repeats nearly the same setup and teardown, and it inlines Marshal.PtrToStructure instead of calling a helper. I will move the shared setup, the teardown and Entry into an abstract base that both classes inherit, rather than copying one class's code into the other.

TemplateTests then keeps only its preview path and the photo it adds. The base constructor runs first, so the window is shown and pumped before the photo is added. Teardown now restores the selection before disposing the window, which matches MainWindowTests. I should check that neither order change matters. Entry must be reachable from derived classes, so it cannot stay private. MainWindowTests switches to Entry as well. The existing template and publish tests should still pass unchanged.